The IP download test covers only zones and points. It never downloads system programming over the same connection, so a fault on that path would go unnoticed. The test should also download system programming and confirm that the panel reports success.

Today the IP_DownloadZonesAndPoints test does two things over an IP connection. It selects radZoneDownload and clicks btnDownloadToPanel_Click, answering No to the prompt, and expects "Zone data downloaded." It then selects radPointProgramming and expects "4 packets of loop 1 points downloaded." System programming is also a section you can download, but nothing in the test exercises it. A companion change makes the connect path reset boolFACPReadyInMemory when a fresh FACP is created. Because of that, each download section probably has to rebuild the in-memory FACP from the saved configuration itself. A section the test skips could break without anyone noticing.

I'll add a system programming step between zones and points. It uses the same pattern: check radSyatemProgDownload (the spelling is unclear, but the test must use the field name as it is), answer No, and assert "System programming data downloaded." I'm extending this test rather than writing a new one so the download runs on the same connected session, right after the zone download. I'll also update the comment that lists the sections. The points assertion stays the same, which checks that the earlier steps don't disturb the point download.